When uninstalling a mod fails in the mods dialog, for example because its folder was already deleted outside the game, the "uninstalling" progress dialog stays on screen. The user sees the error, but the mods dialog never comes back, and the UI is stuck behind the leftover progress dialog. Installing a mod has the same weakness if extraction throws. After a failed install or uninstall, the error should appear and the mods dialog should return with its list and settings unchanged.

Right now the uninstall path pushes a ZeroButtonDialog, awaits Task.Run around Directory.Delete, and pops the dialog only after that. The existing comment even says the progress dialog is not popped if the delete throws. The exception goes to the surrounding catch, which probably shows the error. Either way the zbd stays on the director stack, so closing the error leaves the user on a dead progress dialog and not on the mods dialog. The install path has the same shape around ZipFile.ExtractToDirectory.

I want to wrap each awaited Task.Run in try/finally and pop the zbd in the finally block, so it comes off the stack whether the work succeeds or throws. The outer catch keeps reporting the error, and the settings and list still stay unchanged because those updates come after the awaited delete. I could instead call PopState from inside the catch, but that would repeat the pop on several paths and would not cover the install path, which has no local catch of its own here. I'll update the uninstall comment to say the dialog is now popped on failure as well.

The test extends the title screen mods scenario. It deletes mod B's folder on disk, right-clicks the list item, and picks the uninstall entry from the context menu. The menu lives in the private _dropTargets of GuiRoot<LayoutBox>, so the test reaches it by reflection. It then confirms the TwoButtonDialog, waits for the ExceptionDialog, dismisses it, and asserts that the same ModsDialog instance is back on top.